The Excel report row view models still read the column index through the old `grid_control_column_index` member of `BrimeZoGridCellArgs`. The grid args expose the column as `ColumnIndex`, so these rows should use that name. Then cell content keeps resolving to the right account name, current-year or last-year value.

Today `GetCellContent` compares `args.grid_control_column_index` against the `ExcelBillColumn` values `AccountNameAndCodeName`, `CurrentYearSum` and `LastYearSum`. It returns `AccountName`, `CurrentYear` or `LastYear` accordingly. The cell args are used under the name `ColumnIndex` elsewhere, for example in the new default `GetCellStyle` on `BaseExcelRow`. So the old member name is the odd one out and needs replacing. I'll switch each comparison to `args.ColumnIndex` and leave the branch structure and return values alone. The stray extra parentheses around the first cast are harmless, and I'll keep them as they are.

The same pattern sits in a sibling row class, which gets the identical rename. Other row view models probably still use the old name and need a search across the project. A test should build rows with known values and confirm each of the three column indices still maps to the right property.